Two AccountsReceivableLedgerReport instances with the same header and the same items, held in different list instances, do not compare as equal and do not hash alike. Equality and hashing should depend on the item contents, so reports built or parsed independently can be compared.

Right now Equals compares Items using EqualityComparer<IReadOnlyList<Item>>.Default. For an ordinary list, that falls back to reference equality. So two reports only match when they share the very same list object, which almost never happens with separately built reports. GetHashCode has the same problem: it hashes the list reference, not its contents. I'll compare the items with SequenceEqual, which is order-sensitive and uses each Item's own equality. Probably Item already implements value equality; I still need to check that, because otherwise element comparison stays reference-based.

The hash has to agree with equality, so I'll fold in each item's hash, in order, after the Header. Equal reports must hash alike. This assumes Items is never null, as does other.Items, since SequenceEqual would throw on null. Tests should check that two reports with distinct but content-equal lists are equal and share a hash code, and that reordered or differing items are not equal.